A round trip that is held or paid by card should show both its outbound and return flights on the confirmation. Today it goes wrong when a selected flight item holds only one leg in its single itineraryPart and has no itineraryParts list. That leg is missing from the listing, or the listing fails outright.

For round trips (TripType.BI_DIRECTIONAL), the else branch walks item?.itineraryParts and turns each part's segments into a row. That assumes every round-trip item carries both legs as a list. An item can instead carry one leg in itineraryPart with itineraryParts left null. A foreach over that null throws, so the legs never get listed. One-way and multi-city items already read itineraryPart in the first branch, but I don't want to send a one-leg round-trip item down that path, because the round-trip rows are built differently. The smallest fix keeps the loop and falls back to a one-element list of item?.itineraryPart when itineraryParts is null. I need to check that System.Linq is imported for ToList. The existing flightPart?.segments null handling stays as it is. I also update the comment above the foreach to describe both shapes.

The test should book a round trip from the start, both held and paid by card. It should then assert that the confirmation lists both the outbound and the return flight. The round-trip search and passenger entry can be shared with the existing upsell test.